The Document model class does not compile. A few of its members are never called from anywhere, yet they go through classes and members that the program does not define. Right now those dead members are the only thing stopping the model project from building. I want the project to build cleanly again, with no change in behaviour for anything that actually runs. The unused code should be kept unchanged somewhere outside the build, with a short note saying why it was set aside, rather than deleted or patched into something it never was.

Four members of this Document part stand out. GetKzjValue filters "其他项目" rows by a set of provisional-sum captions and then totals them through Ybmx.GetYbHejiVary, returning -0.123m when there are none. UpdateDlpdGcLb walks checked Dlpd roots and rewrites each child's Gczjmc, through GczjdshGcgk.ReplaceComplexGjbGcDeclaration when the root's IsRecv is IsDlpdLk or IsDlpdDj. ResetXmListType resets list types and PrintsetKind and deletes ZqlxZcJsz nodes. ResetGctzDiv applies the GctzOption flags through MakeGctzBgFenlie and MakeGctzOptionFenlie. None of them has a caller, and each probably depends on at least one type or member that is never defined. That is why the file fails to compile even though none of this code can ever run.

I could write the missing helpers, or stub them, so these methods compile. I don't want to, because that means inventing behaviour for code paths nobody takes. The goal is just to get the build working without touching runtime behaviour, so I'll take these members out of this file and move them, word for word, into a separate partial of Document that the project does not compile. A header comment there will say why they were set aside and where they came from. The text stays available if someone wants to bring a feature back later. A few members from the other Document part need the same treatment, along with DocSaveLogInfo, which only UpdateLogInfo uses. Those can go in the same place.

Before moving anything I have to check that each one really has no callers. That means searching the whole solution for GetKzjValue, UpdateDlpdGcLb, ResetXmListType and ResetGctzDiv, including anything that might call them by name as a string. ResetGctzDiv is the one to watch. If MakeGctzBgFenlie or MakeGctzOptionFenlie are defined in this class and only called from there, they become orphans too, and I have to decide whether to leave them in place or move them alongside. The same goes for any using directives that only these methods needed. An unused using won't break the build, so I'll leave those for now.

The members that remain, such as VerAsFloat, GetReadType and GetHeaderInfo, stay exactly as they are. VerAsFloat still falls back to 8.96 when Version does not parse. The set-aside file must not be picked up by the compile glob. Otherwise the errors just come back from a different file, and the moved members would also clash by name as duplicates if both copies ever compiled. That exclusion is in the project settings, and I still need to check it.

For verification, the model project should build with no errors that point at Document. A solution-wide search should turn up no remaining references to the moved names. Any existing tests that exercise Document loading and header information should still pass unchanged. That confirms that only unreachable code was moved.